In the Avatar component, the local variable holding the instance loaded from the "Avatar/{id}" resource is called `bar`. That name is unclear and misleading, since the object is an avatar. It should be renamed so the method reads clearly, with no change in behavior.

The method loads a prefab with Resources.Load using the "Avatar/{0}" path built from avatarBoomId. If the load returns something, it instantiates it as a GameObject and parents it under this transform. It resets local scale to Vector3.one and local Euler angles and position to Vector3.zero, then names the instance after the id so it can be found by that name. All of that is fine. The only problem is the local called `bar`, which suggests some unrelated UI bar and makes the code harder to follow.

I am renaming it to `avatar`, which matches the class and the resource folder. The variable is method-local, so nothing outside depends on it. Every use of it is in this block: the instantiate assignment, the four transform settings and the name assignment, so the rename stays within this one method. Behavior should stay identical. There is nothing new to test; existing checks on the child's transform and name should still pass.